The attribute-to-index map in this managed-object class is named klm, and sibling classes use other short, unclear names such as jir, kvn or jsl for the same kind of map. Nobody can tell from the name what the dictionary does. I want it given one descriptive name, shared across these classes, with the doc comments matching, and with no change in behaviour.

The class keeps a private static Dictionary<string, int> called klm. It maps each XML attribute name, from bytesAvg through status, to a field index from 0 to 19 in the same order as the property list in Meta. Several doc comments refer to it by that name: the note that childAction has no entry in Meta or klm, the Meta summary about the order the indices follow, and the FLD_MASK0 note about twenty low bits, one per index. The name says nothing about its role, and other classes repeat the same pattern under different opaque names, so a reader has to work out each one separately. I will rename it propertyIndex, the same name I am giving the equivalent maps elsewhere, so the code reads the same across classes.

I am only renaming. The keys, the values and FLD_MASK0 stay exactly as they are, and no helper or shared type is added, so behaviour is unchanged. Any remaining lookups of klm in this file, probably in the loader, must be updated too, and the compiler will flag any I miss. The comments that mention klm also need to follow the new name so they don't drift out of date. A test should load and write an instance and confirm that every attribute still ends up in the same field as before.